In the auto-update request method of the service client, a plain local flag is named `_isRequestStarted`, with a leading underscore. In this codebase that prefix marks fields, so a reader may take the flag for class state shared across calls. It should follow the local naming convention so its scope is obvious. Behaviour and the returned value must not change.

The method builds a `ScanAsyncObject` and then enters a try block. The local `_isRequestStarted` starts as true, and it is set to false only in the two catch blocks: the one that builds a status from `ex.Detail.Error` and the general `Exception` handler. After the finally block logs "BeginFunction ENDED", the method returns that flag. The comment says the flag is meant to mirror ScanRequest's result. The underscore prefix suggests an instance field, but the variable is declared inside the method. That is the only problem. The logic is correct as it stands.

I'm renaming it to `isRequestStarted` at all four places: the declaration, both catch assignments and the return. I'm not moving the assignment into the try block or restructuring the method. Either would risk changing which paths return true, and the existing comment explains why the flag starts true. The name `_isRequestStarted` could also be declared as a real field somewhere else in the class. I need to check that before renaming, so the change doesn't end up reading or shadowing a different variable. Tests need to confirm only one thing: the method still returns true on success and false when either catch path runs.